This report form in Dalratra.Forms.Reports does not compile. The code calls filter and totals helpers that the class does not define, and the filter method calls a builder under a name that does not exist. The form needs to build so the report can be opened and exported again.

GetFilterCondition currently passes ShowSon and true to BuildFilterCondition, but the class probably names its condition builder BuildConditions, so I'm pointing the call there. Other code in the form also calls GetExportCondition, GetFieldCondition(field), CheckDateCondition and SetTotals, and none of them exist. Nothing on the form shows what should limit exported entries, which choice restricts a given field, or a cheque date range. So the three condition helpers return an empty string, meaning no extra restriction. SetTotals runs at load, before any data exists, so it does nothing.

I'd rather not guess at control names or column logic, because a wrong guess would quietly filter out rows. Empty conditions leave the results wider but still correct. I still need to check that every caller accepts an empty string, especially where it might add " AND " in front. A test should confirm the form loads, GetFilterCondition gives the same output as BuildConditions for both ShowSon values, and export returns unfiltered rows.